When a sound's instance play limit is reached, calling Play for that cue does not reliably free up room. The old instance can keep playing while the new one stays silent, or the call can fail again. The older instance of that sound should be cut off and the fresh one should play. If the limit still blocks it, the sound should be skipped quietly.

Play fetches a fresh cue from m_SoundBank and stores it in Cues[cueName] before playing it, so by the time InstancePlayLimitException is caught the map no longer points at the instance that is actually holding the slot. The catch calls Stop(cueName) and then Toggle(cueName). Both probably work on Cues[cueName], which is now the new, unplayed cue. So the instance that is sounding is likely never stopped, and whatever Toggle does can hit the same limit again outside any handler.

I'll keep a local reference to the old cue before overwriting the entry, and only in the branch that replaces it. In the limit handler I'll stop that old cue immediately and try playing the fresh cue once more. A second failure is swallowed, so the sound is simply dropped and there is no loop. I don't reuse Stop and Toggle here because they go through the map. The old reference is null on the other lookup branch, so I guard against that.

A test should check that the earlier instance is stopped and the new one plays. It should also check that a persistent limit leaves Play returning without throwing.